The UI test runner for xf074Appli cannot yet drive the main-window jobs that need no instrument. Those tests must get at private controls such as the logo picture box, raise protected events like MouseDoubleClick and Leave, and handle the modal forms and the open or save file dialogs that some clicks bring up. The helpers should stay small and reflection-based, so that tests can exercise the real form without the application code having to change.

Today the runner has a synchronisation context and a loop that answers message boxes, but nothing to reach inside a form. The new main-window tests need several things. They look up controls by name, such as Basic_Text on form.Settings. They read private fields like HIOKILOGO_pictureBox. They fire events the way Windows Forms does. A user double-click or a focus leave can only come through Control's protected On* methods, so I call those by reflection and do not touch the handlers directly. Clicks that open a modal form block the current step. So I post the action to the captured context and then poll with the existing Until until a visible form of the wanted type shows up in Application.OpenForms.

For file dialogs there is no typed form to wait for. I match on a type name that contains "DialogForm" and go through its "owner" field to the fileNameComboBox and openSaveButton. These names belong to framework internals, so they could break if the framework changes them, and I accept that for a test helper. Field walks up the BaseType chain because designer fields may sit on a base class. It has no end condition, so a misspelled name makes it fail on a null type instead of returning null. Find uses Single, so a missing control or a duplicate name fails loudly, which is what a test wants. The tests should show that posted clicks, dialog selection and raised Leave events behave the same as real user input.